Clean up small code smells in the payment helper utilities. Several methods keep throwaway locals, redundant parentheses, or catch variables whose values are never used, and these trigger compiler warnings and clutter the code. Behaviour must stay exactly the same.

In this helper class the MD5 routine ends by returning its string wrapped in two sets of parentheses. ReadLocInfo copies the StringBuilder into a local named result only to return it on the next statement. The stream-reading method catches Exception as er, reads er.Message into sea, never uses sea, and returns null. That unused assignment probably raises a compiler warning and makes readers think the message is logged somewhere. I want the smallest edits that remove the noise without changing behaviour, so I return the values directly and switch to a bare catch (Exception) that still returns null. I will not add logging or narrow the exception type. That would change what callers see, and they may depend on getting null.

The same tidy-up goes into the sibling files. The DB class's catch that reads msg.Message and then rethrows becomes a plain catch with throw. SqlConnection receives the string itself rather than calling ToString() on it. Main's parameter agr is renamed to args. No test is needed beyond confirming that the project still builds and that the MD5 output and ReadLocInfo values are unchanged.